The handler that concatenates several script or stylesheet files into one response has local names that hide what they do. A flag for whether the client accepts gzip is called "encode", a flag for whether any requested file could not be found reads like a condition ("ifMissing"), a file's byte length is held in "temp", and the lookup helper's found-flag is "ifExists". Sibling handlers in the project are being cleaned up in the same way. I want these names to say what they hold and to match the other handlers, with no change in behaviour.

The request handler reads the `t` query value to choose the content type and asks `UHttp.IsGZipSupported` whether to compress. It builds a cache key from the path and that flag and looks up cached bytes. On a miss it walks the requested paths. For each one, `GetPath` maps it to a minified or original file on disk and reports through out parameters whether the file exists and how long it is. Lengths are summed, missing files are noted, and the result is cached with a file dependency only when nothing was missing. The logic is fine. The names are the problem: `encode` hides that the flag means gzip, `ifMissing` reads like a branch rather than a state, `temp` hides that it is a length, and `ifExists` on `GetPath` is awkward.

I'll rename them to match the other handlers, which are settling on `useGZip`, `isAnyMissing`, `contentLength` and `exists`. Keeping one vocabulary across the handlers lets a reader move between them without re-learning what each flag means. I'm not pulling the shared lookup and read logic into a common helper, even though the near-identical `GetPath` methods invite it. That is a structural change with its own risks, and this pass should stay purely cosmetic.

Things to check as I go. `GetPath` is private, and the loop passes its out arguments by position, so renaming the parameter should not touch that call site. Any named-argument use elsewhere in the class still needs a look. The XML `<param>` tag has to change to `exists` as well, or the doc comment stops matching the signature and the compiler will warn. The cache key is still `path` concatenated with the same boolean, so existing cache entries keep the same key string. The loop also has the local `bool exists` next to the new parameter name, but they live in different methods, so nothing is shadowed. The gzip compression call sits inside the per-file loop. I'll leave its position alone here so the rename carries no behavioural change, but it deserves a separate look.

Since nothing should change at runtime, a test should pin down the current outputs. With gzip accepted and with gzip refused, the response bytes should each match what is produced today, and so should the cache key. When any requested file is missing, nothing should be added to the cache, and an unknown request should still throw the 404.